When the wheel of fortune spins, it does not make the six full turns the code asks for. It moves a short way to the result slot and stops almost at once. The wheel should visibly spin through several full turns before landing on the prize slot, so the spin feels like a real spin.

The spin target is an absolute Z angle of -(360 × 6 + slotAngle × resultSlotId), for example -2295 degrees for slot 3. The tween uses RotateMode.Fast, which takes the shortest route to the equivalent orientation. That drops the 2160 degrees of full turns, so the wheel covers at most a fraction of a circle. Because the 600 is a speed (SetSpeedBased), the spin ends in well under a second. Switching to RotateMode.FastBeyond360 keeps the full value, so the whole angle is travelled. I am keeping the absolute target with SetRelative(false) rather than moving to a relative rotation. An absolute target lands on the same slot orientation whatever angle a previous spin left behind.

The spin now takes a few seconds, so tests that wait a fixed time need more slack. The free-spin test's wait goes from 4 to 5 seconds. The reward test should check that at least 3.8 s pass between confirming and the prize pulse, since 2295 degrees at 600 per second takes about that long. It should also keep checking that the final local Z angle is 360 − 3 × 45.